The template editor page code uses clipped or cryptic local names: `currentIndx`, `indx`, and a loop variable `eve` for entries. The clone routine also puts the new name in a temporary called `suffix` even though it holds the whole name, not a suffix. Other pages have similar problems, such as `num`, `_mXmlFile`, a misspelled `getBestTemplteFilePath`, and a download stream named as though it were base64. These names make the code harder to read and search. They should be replaced with clear, correctly spelled names, and behaviour must not change at all.

The group-removal handler works out which group to select next. It takes `currentIndx` from `TemplateGroups.IndexOf(SelectedGroup)`. If that equals `Count - 1`, it steps back one. Otherwise it keeps the same index. The edit-entry and edit-condition handlers store `indx` from `SelectedGroup.Entry.IndexOf(entry)` and then `RemoveAt` and `Insert` at that position. The clone and delete handlers loop over `checkedEntries` with a variable named `eve`. Nothing here is broken. The names just read like typos or make the reader guess what they mean.

The fix is plain renaming: `currentIndx` becomes `currentIndex`, `indx` becomes `index`, and `eve` becomes `entry`. In the clone loop, `suffix` holds `prefix + "_" + (index + 1)` and is then assigned to `cloned.Name`. I'll drop the temporary and assign the expression directly. The value stays the same, and the misleading name goes away.

Before renaming I have to check for shadowing. The edit handlers already have a local `entry`, and `indx` lives inside those blocks, so `index` should not collide. I still need to confirm that no outer `index` is in scope in those methods. The clone loop is harder. It already uses a variable called `index` in the name-building step, so I have to make sure the loop variable `entry` does not clash with any `entry` declared earlier in that method. C# refuses a nested local with the same name as one in an enclosing scope, so the compiler will report any conflict.

The lambdas `e => e.Execute.Equals("1")` keep their parameter name `e`. They read fine, and they don't conflict with the new `entry` loop variable.

I'm doing the same kind of cleanup elsewhere at the same time. `num` becomes `count` in the marketplace update counter. `_mXmlFile` becomes `_marketplaceXmlFile` behind `MarketplaceXmlFile`. The lambda arguments `(e, g)` on the drag handler become `(sender, e)`. `base64EncodedStream` becomes `downloadStream`, because it only receives the downloaded bytes. The private `getBestTemplteFilePath` is respelled, along with its one call site, and so is `templateDispayNames`. I'm not touching any public member, XAML binding name, or message string, so bindings and user-visible text stay as they are. Further files are changing as well, and a full build should show whether any rename was missed.

Since the code works the same as before, a test has nothing new to pin down beyond what already holds. It is still worth exercising the paths these names sit on. Removing the last group should select the one before it, and removing a middle group should select the new occupant of the same index. Editing an entry should leave the edited object at its original position. Cloning should produce names of the form stem plus "_" plus a number, with the clones unchecked. Deleting checked entries should refresh `SelectedEntries`. If those pass before and after, the renames have not changed anything.